Sakura's Init still reads the petal count and its four spawn settings in the old form, but the particle init parameters now carry a `count` and a plain float array `param`. Sakura needs to read the new shape so the effect builds and sets up its petals and spawn timing correctly, as the other hand-written effects must.

Today Sakura.Init sizes its PARAM_T array and loop from p.num. It derives the spawn span m_create as param.z minus param.x, m_adjust from param.y and m_reset from param.w, reading them as named vector components. With INITPARAM now holding count and a four-element float array, those reads no longer match. The fix maps x, y, z and w to indices 0 to 3. The fields stay integers, so each value is cast to int. I take the difference for m_create before casting, so fractional inputs truncate once rather than per operand. I keep the comment's example (z = 60, x = 10 gives 50), updated to the index form.

A zero count should still give an empty array. a_080102.Init reads the count the same way and needs the same switch from num to count; other uses of num or the vector form probably need a look. A test should init with count 3 and params {10, 4, 60, 7}, then check three non-null records and m_create 50, m_adjust 4, m_reset 7, with m_scale 1.